The read-only light-blue background (RGB 217, 230, 241) is typed out as a raw colour literal in each page's edit styles and text boxes. Changing the shade, or just checking that all read-only fields match, means hunting down every copy across many pages. The read-only shade should be defined once and shared by all of them, with no visible change to the colour today. While touching these handlers, the confusingly named locals in the grid edit-template data-binding code and the redundant trace-data alias should be tidied so the code reads truthfully.

Today `__BuildControl__control191` sets the edit style's `BackColor` with `System.Drawing.Color.FromArgb(217, 230, 241)`. Other pages repeat the same literal on `EditStyleBase` styles and on `WebControl` text boxes such as `txt_net_amount_b` and `txt_tax_amount_b`. The literal carries no meaning. A reader cannot tell it means "read-only", and one stray typo in a single page would give a slightly different blue that nobody would notice. I want every one of these sites to point at one named read-only colour, `ReadOnlyBackColor`, and I want the rendered colour to stay exactly the same.

I could extract a local constant in each page, but that keeps one copy per page and fixes nothing. A `System.Drawing.Color` also cannot be a C# `const`, so it has to be a static readonly member or property. Whatever I use has to be reachable from this page class and from the other pages that change with it. Where it lives, probably on a shared base or helper, still needs a look. Its value must stay 217, 230, 241, or every read-only field changes shade.

The data-binding handlers `__DataBinding__control210`, `215`, `218` and `221` cast `sender` to `ASPxTextBox` and store it in a local called `Container`. In template code, `Container` usually means the naming or binding container. Here it is the text box itself, and the real container sits in the next local, `BindingContainer`. Renaming the local to `target` removes that trap. Behaviour does not change. `Eval` is called on `this`, not through that local, and every use of the local is just a cast back to `ASPxWebControl`, `ASPxEditBase` or `ASPxEdit`. The same rename applies to the combo-box handlers on the container-tracking popup.

The literal-control builders copy `__ctrl` into a `LiteralControl` local named `__intellisenseLiteralControlReference` and pass that to `__PageInspector_SetTraceData`. It is the same object under another name, so passing `__ctrl` directly sends identical trace data, with the same offsets and lengths in the array, and drops a local whose purpose is unclear. The `#pragma warning disable 436` around the call stays as it is.

There are edge cases to keep in mind. `__DataBinding__control210` still casts `BindingContainer` to `GridViewEditItemTemplateContainer` unconditionally, so the box still throws `InvalidCastException` outside a grid edit template. I am not touching that here. The null check on `this.Page.GetDataItem()` has to survive the rename, so that new rows leave the value empty. `control210` must still copy `BindingContainer.ValidationGroup` through `Convert.ToString` with the current culture. The address handlers have no validation-group line, and that stays true. The grid-column comment about `surcharge_code` in another page also reads oddly, so I am rewording it to say it is the editable exception among the amount columns.

For tests, I would render a page with a read-only field and check that the background is still RGB 217, 230, 241, on both the edit-style path and the direct `WebControl` path. In a grid edit form on an existing row, the premise name and the three address boxes should show the evaluated values, and on a new row they should be empty. The premise-name box should also carry the edit form's validation group. Page Inspector trace data should still be recorded against the same literal controls.